When two sale receipts are printed at the same time, their device commands can interleave. One receipt's steps can land inside the other receipt on the fiscal printer. Concurrent receipt printing should produce complete receipts one after the other, because a mixed-up fiscal receipt is wrong on the device.

PrintReceipt starts its work on a task and reads _needForceUpdateConnection without taking _locker. Its own comment says that only UpdateConnection inside it locks. The ReSharper suppressions mark the inconsistent synchronization. Each printer call, from ResetPrinter and BeginFiscalReceipt through the totals to the end, is a separate device command. So two tasks started together can interleave begin/item/total/end on the same device. I'll wrap the whole task body, including the merge, the forced reconnect and the retry path, in lock (_locker). No other device command can then come between the steps of one receipt. UpdateConnection already takes _locker. C# monitors are reentrant on the same thread, so calling it inside the lock is fine. The suppression comments go away.

For the test, I open a session, then start two PrintSaleReceipt calls via Task.WhenAll, one paid in cash and one by card. I assert both results are Ok. Filtering the journal to beginFiscalReceipt and endFiscalReceipt entries must give begin, end, begin, end, which pins the non-overlapping order.